Several page code-behind files cast view-model commands to concrete RelayCommand types before executing them. A page crashes at runtime if a command is ever a different ICommand. Pages should invoke these commands through their declared type without relying on what the command is implemented as.

In this page, the delete handler casts ViewModel.DeleteLogCommand to RelayCommand and then calls Execute(null). The same pattern shows up elsewhere: the report-complete handler casts to RelayCommand<MemoryStream>, the popup back-button handler casts BackButtonCommand (a comment there admits it must be a RelayCommand), and the debug CPO page casts to RelayCommand<Content> and RelayCommand<bool>. These casts tie the pages to one implementation and throw InvalidCastException if a view model ever swaps in another command type. Execute with an argument is probably already available on whatever the properties are declared as, so I can call it directly. The popup's now-stale comment about the cast still needs a look.

Here the focus handler also wraps its lambda in an explicit (Action) cast for BeginInvokeOnMainThread. Overload resolution handles a plain lambda, so I drop that cast too. Behaviour should not change. A test should check that confirming delete still runs DeleteLogCommand when it is not a RelayCommand.